When the active vehicle is swapped out, the ice effect spawns one unit along world +Z (the manager's own forward) whatever way the vehicle faces. It should instead appear one unit ahead of the vehicle along the vehicle's own facing, so the effect lines up with where the car is pointing.

Right now GameManager sets playerPositionForEffect from the player position and then adds transform.InverseTransformDirection(Vector3.forward). That is the manager's own transform, so with an unrotated manager the offset is always world +Z. The test reflects this: the player sits at (-177.214, 4, 0.34) with euler angles (0, 90, 0), yet FXIce(Clone) ends up at z 1.34 instead of in front of the vehicle. Taking the inverse of the manager's direction is the wrong reference frame. What I want is the vehicle's forward in world space, which comes from Players[Constants.activePlayer].transform.TransformDirection(Vector3.forward), or equivalently transform.forward.

With yaw 90 the forward is +X, so the expected effect position in the test becomes (-176.214, 4, 0.34). The test should pin exactly that: the offset follows the vehicle's yaw and not the world axis. The comment should also change to describe the vehicle-relative offset. I read the rotation before deactivating the root, so the ordering is fine. Other tests with different yaws probably need their expected positions checked too.